The tray menu decides whether the "stop elevator music" item is enabled by checking for a "forced" play trigger. Triggers now describe only what automatically started the music, and user-started playback has no trigger, so the menu needs to recognise that case. Separately, the "now ignoring" balloon's text doesn't name the program being ignored. The user should see which app it is.

In the Playing state the menu currently compares ElevatorMusic.Instance.Trigger against ElevatorMusic.PlayTrigger.Force to decide whether the user may stop the music. Trigger is now an EMTriggers flags value, where None marks music the user started, and the automatic causes (ProgressBar, Firefox, TeraCopy and the rest, plus External) each have their own bit. So the check becomes Trigger == EMTriggers.None. I compare for equality rather than testing bits, because any set bit means an automatic cause, and that playback should still be handled by ignoring the program, not by stopping it from the menu. The comment needs rewording to match.

For the ignore balloon, the title is already formatted with CurrentWindowTitle. I pass the same title to NOWIGNORING_BALLOON_TEXT through String.Format. The resource string probably needs a {0} placeholder, so I still need to check it. Without one, Format just returns the text unchanged. A stray brace in it would throw. Other places that still refer to PlayTrigger need a look so the build stays consistent. A test should cover three things: with Trigger None the stop item is enabled, with any automatic bit set it isn't, and the balloon text contains the window title.